When Fnac.Darty confirms shipment for an order line, the order note about it can read wrong. A line with a carrier but no tracking number gets a dangling "tracking number ." and a missing carrier gives garbled text. Staff rely on these notes, so every case should read cleanly.

Right now the note is built as one interpolated string, "with {carrierCode} tracking number {TrackingNumber}.", and then patched with a Replace of " with  tracking" to " with no tracking #". That text only has the double space when carrierCode is empty, so the Replace fires on the wrong condition. With no carrier but a tracking number, the note says "with no tracking # number X.", which is false. With a carrier but no tracking number, nothing is replaced and the note ends in "tracking number .". The real question is whether TrackingNumber is set, and the string hack never checks that.

So I'll branch on string.IsNullOrEmpty(item.line.TrackingNumber). If it is empty, the note ends "with no tracking #.". If not, I add the carrier and tracking part and TrimStart it, so an empty or null carrierCode leaves "with tracking number X." and no leading space. Tests should cover three cases: empty tracking, tracking without a carrier, and both present. Each should give the exact note text.